Right-clicking a sub-page node in the project tree shows a menu item labelled "Hide Sub-Page" or "Show Sub-Page", but clicking it creates a new project. The item should actually hide or show that sub-page, and clicking it again should reverse it.

The tree's context menu has one item, and its handler, `NewProject`, calls `CreateNewProject`. `handleTreeProjectsRightClick` relabels that item when the node's ImageIndex is 9 or 10, using `String1042` or `String1043`. Its comments call those nodes the pages and sub-pages folders. Because the label and the handler disagree, the user sees a show/hide command that creates a project instead. I want the item to do what its label says. So `NewProject` should forward to `ShowHideSubPageContextMenuClick`, and the comments should describe the shown and hidden sub-page cases. I keep the handler's name so the existing menu wiring doesn't need to be touched. Other nodes still exit early.

`ProjectFileTests` clicked this menu item to start a new project. That test now has to use `ButtonItem2.RaiseClick` instead. The new test should pin down the toggle in both directions. After a right-click on the sub-page node, the label should read "Hide Sub-Page", and clicking it should give icon 10 and set SubPageVisible false. The next right-click should read "Show Sub-Page" and bring back icon 9 with SubPageVisible true. The menu blocks the program until an item is chosen, so the test schedules an xdotool click at the tree position before it right-clicks.